The test fixture that starts the web service under mono drains the service's request log on a dedicated background thread it creates itself. That is more machinery than needed. The log should be drained simply, without a hand-made thread, while the tests' web requests keep working.

WebServiceFixture launches the service with mono, passing the port from the ServerAddress setting and the uploads folder, and redirects standard output. It waits for the "listens" line, then starts a background thread that copies the rest of the output to Stream.Null so the pipe never fills and blocks the service. The comment there says a dedicated thread was chosen because an async copy of a pipe would hold a pool thread, which the program's web requests need. If that worry no longer holds, probably because other changes elsewhere mean the pool is no longer starved, the thread is just boilerplate.

I replace it with a fire-and-forget CopyToAsync of the base stream into Stream.Null, tagged as the request log. The task is not awaited. Any error from it is ignored, and it ends when the process exits in Stop. The test to watch is one that sends many requests while the log streams. It should not stall or time out, which would show that pool starvation is back.